When the remittance file is rewritten with the bank's data, every detail line (those starting with "1") gets the same nosso numero and check digit, taken from one record. Each line should carry its own record's nosso numero and matching base-7 digit; otherwise the bank receives duplicate identifiers. Separately, when saving a batch of file records fails, processing carries on as if it succeeded and the log is closed normally. A failed save should be logged as "Erro ao salvar arquivo", the run should end as an error, and the normal log close should not happen.

Today ChangeBankCod takes one nosso numero string. Before its loop it builds lNN from pCedCarteira plus that value padded to 11 digits, computes the digit with Module11.Module11Base7, and turns anything above 9 into "P". Then, for every line whose first character is "1", it writes the same value padded to 12 digits at position 70 and the same digit at 82. The caller passes lDetails[lPendenciesProcessed].NossoNumero, a single record. So a file with several detail lines ends up with identical nosso numeros, which is the bug.

I want each detail line to get its own value while keeping the method signature close to what it is. The simplest way is to have the caller join all the nosso numeros from lDetails with '|' and let ChangeBankCod split them. A running index then picks the next value each time a "1" line appears. The lNN, digit and "P" computation moves inside the loop so each line gets its own digit. The carteira at 107 and the currency at 393 stay as they are. I could change the parameter to an array or list instead, but a delimited string leaves the method's shape and its other parameters alone. A nosso numero is numeric, so '|' should never clash with its contents.

The main edge case is alignment. The k-th "1" line must match the k-th entry in lDetails. That holds only if the file writes detail lines in lDetails order and one line per record. I still need to check that lDetails covers exactly the records in that output file, and not just a batch of them. If there are more "1" lines than entries, the indexing throws. I also need to check how the surrounding try handles that. Fewer lines than entries just leaves values unused.

The second problem is in GenerateFile. The batch Save inside the loop returns lResult. The code then calls Convert.ToInt16(lResult.ReturnObject) without checking IsValid, so a failed save either throws or gives a meaningless id that ends up in lIdFile and gSPFM_ID. The final Save for leftover lDetailFiles ignores its result entirely. I'll check IsValid after both saves. On failure I'll log "Erro no processamento: Erro ao salvar arquivo" through rSRE.AddLogMessage and LogProcess("1", ...), call ErrorLog, and return false. This follows the error pattern GenerateFile already uses elsewhere. The final save has to assign into lResult so there is something to check.

Because GenerateFile can now return false after ErrorLog has already closed things out as an error, the caller must not also call StopLog. Right now it calls GenerateFile, then StopLog unconditionally. I'll make StopLog run only when GenerateFile returns true. The stop-request path further down still returns true, according to its comment, so StopLog still runs there. I should confirm that every existing false return in GenerateFile already calls ErrorLog. Otherwise those paths would now leave the log open.

For tests, I'd build a remittance file with several "1" lines and distinct nosso numeros. I'd assert that each line has its own 12-digit value at 70 and its own digit at 82. I'd include one value whose base-7 result is above 9 to pin the "P" case, and check that non-"1" lines are untouched. On the save side, I'd make Save return an invalid result, both for a mid-loop batch and for the final remainder. Then I'd check that GenerateFile returns false, that the error message is logged, that ErrorLog is called, and that StopLog is not.